The protobuf serializer classes in the Pb namespace are cluttered with redundant casts, for example `(long)` applied to a value that is already a `long` or that widens to `long` on its own. The noise makes the length-limit logic harder to read and raises analyzer warnings. It should be cleaned up with no change in behaviour.

In the entry reader, the length prefix already arrives as a `long` through `(long)(ulong)ProtocolParser.ReadUInt32(stream)`. It is then cast to `(long)` again when it is added to `stream.Position`. In the `GreetingHistory` list reader, the `uint` from `ReadUInt32` is cast to `long` explicitly, although `uint` to `long` is an implicit, lossless widening. Neither cast changes the value, so I drop both. The arithmetic is then plain `long` plus `long`, and even a prefix near the `uint` maximum still fits. The limit checks stay exactly as they are: landing on the limit ends the record, and passing it throws.

The sibling serializers probably repeat the same pattern and need the same cleanup. There, `int length` widens implicitly, `WriteByte((byte)8)` can take the constant 8 directly, and `Deserializer` returns do not need the cast back to their own type. A test should deserialize length-delimited messages. It should confirm that a record ending exactly at the limit still parses and that an overrun still raises `ProtocolBufferException`.